Saving a weighment slip can fail, or store the wrong slip date, when the machine's regional settings do not read the picker's displayed text the way the picker shows it. The slip date should be the date actually selected, whatever the culture.

Right now the slip save takes the text of dateWSDATE and runs it through Convert.ToDateTime. That parse uses the current culture. Judging by the comments elsewhere, the pickers probably display dd/MM/yyyy. On a machine that reads the month first, a day above 12 throws, and a lower day quietly swaps day and month. The DateTimePicker already holds a typed DateTime in Value, so I will pass dateWSDATE.Value.Date and skip the string round trip. Taking .Date drops any time part, so the stored value stays a pure date. That matches how WSEntryDate is handled with DateTime.Now.Date.

I will leave WSTime alone, since it is still sent as the picker's text. The same parse pattern shows up in many other forms, and those get the same treatment. A test should set a day above 12 under an en-US culture and check that the saved WSDate equals the selected date.